The Corp business layer has its own copies of the dbTABPASS queries: one looks up a user by initials (INICPW, PASET), and one lists every user (INICPW, NOMBREPW). These copies match the ones in CLS_USUARIO except that they run against CONFIG_CORP.SystemConnectionString. Any fix to the SQL or to how a CLS_USUARIO is built has to be made twice. I want a single implementation of these queries that both the pass database and the Corp system database use.

Today CLS_USUARIO.GetUsuaurioByInicialesDbPass opens a connection on CONFIG.PassConnectionString and runs a parameterized SELECT of INICPW and PASET. It returns a CLS_USUARIO, or null when there is no row. GetAllUsuarioDbPass fills a DataTable named "dbTABPASS" with INICPW and NOMBREPW, ordered by INICPW. The Corp business layer repeats both bodies almost word for word, and the only difference is the connection string. So I'll move each body into an internal static method that takes the connection string as a parameter. The existing public methods become one-line calls that pass CONFIG.PassConnectionString, so their signatures and behaviour stay as they are. I'm choosing internal over public because only code in the same assembly should see these. The Corp layer lives in a different namespace and probably a different assembly. That needs checking: either it builds into the same assembly or there is an InternalsVisibleTo for it. If neither holds, the calls won't compile.

On the Corp side, the lazy CONFIG_CORP.Read() check has to stay before each call, so the connection string is filled in by the time it is passed. The System.Data.SqlClient using there becomes unused and can go. A test should confirm three things: a missing set of initials still returns null, a found user has Iniciales and Login both equal to INICPW, and the table keeps its name and its ordering for either connection string.